The company-restore path (menu miSysRestoreBak, frmTransferFromOldVersions in MDF mode) has no test proving it runs cleanly when pointed at another company's data file. The test suite needs a way to produce such a standalone, detached data file, so it can verify that restoring selected tables writes no SQL errors to the system error log.

The tests' company helper can already create a database and log into it, but nothing yields a detached .mdf from a second company, and that is exactly the input the MDF transfer mode expects. I'll add a static helper. It builds the name via frmSherkat.GetDatabaseName for the given sherkatID and the current SaleMali. It deletes any leftover files in Globals.LocalPath_Dir_FenvonexData that match that name, which handles reruns. Then it calls frmSherkat.CreateFenvonexDatabase, asserting success and that no dialogs appear. Using the same creation path as the company window, rather than hand-written CREATE DATABASE SQL, keeps the schema realistic.

Before detaching, I clear the connection pools, because pooled connections to the new database would probably make sp_detach_db fail. The detach runs against master with the name passed as a parameter. The helper returns the name, and the caller appends ".mdf". The test that uses it diffs the SysErrLogs contents taken before and after btnDo_Click, and asserts the newly written text contains no "SqlException".